Rafts that carry enemies stand still while the game is paused, but a wait a rider has put on its raft keeps running through the pause. After a long pause, such as keeping the map open, a raft that was told to wait sets off at once, or sooner than it should. The wait should count only time the game actually ran, as the riders' own schedule already does.

Right now OnGamePause only sets _isPaused. Tick probably skips vehicles while it is set, but each vehicle's PausedUntil is an absolute Time.time deadline, and Time.time keeps running while the game is paused. So the deadline can pass during the game pause, and the raft moves as soon as the pause ends. The simplest fix matches the timestamp approach the vehicles already use. I store Time.time when the pause begins. When the pause ends, I push every vehicle's PausedUntil forward by the time that has passed. A vehicle whose deadline was already behind the pause start stays in the past after the shift, so moving every vehicle is harmless. Tracking a remaining time per vehicle would mean reworking Vehicle, and this avoids that.

One catch: the map's window fires Pause alongside the navigation stack, so the same state can arrive twice. A second true would move _pausedAt later. A second false would add the paused time again. So I ignore any signal that matches the current _isPaused. A test should keep a vehicle's wait running across a game pause, including the doubled map signal, and check that it resumes only after the time that was left.